The Texas Cone shaft-shear routines and the shaft perimeter, fin and grout-perimeter helpers in this partial of MOD_PileSettlementAnalysis use shared members from other modules (surface elevation, unit conversion, non-helical section data, pile fin configurations and the 3D project's fin list) by bare name. That depends on VB's implicit module-member lookup. Any same-named member elsewhere can make a name ambiguous or bind it to the wrong member. Each of these references should name its owning module explicitly, so the code resolves the same way wherever it lives. Results must not change.

Today these routines reach across modules without saying where anything lives. SetStressPointDesignShearTexasCone, its Salman and Salman2024 variants, and the shaft geometry code call Y_Surface, DetermineUnitConvertor and the UnitConversion type by bare name. They index NonHelicalSections for diameters and perimeters, including the tapered overloads that take the fraction ff, the previous section and True. They use PileFinConfiguration.ReturnIndexFromTag, ReturnFinConfigIndexAtLength and Project3D.PileFinConfigs. All of this compiles only because VB makes public module members visible everywhere without qualification, so the compiler has to find a unique match for each short name.

That lookup is fragile. If another module or namespace exposes a member with one of these short names, the reference becomes ambiguous and the build fails. Worse, if only one candidate is visible, it can quietly bind to the wrong one. Y_Surface, NonHelicalSections and Project3D are generic enough that a clash is plausible. The other partial files of MOD_PileSettlementAnalysis, and modules such as the slab strip generator, probably need the same treatment for SVE, SoilAt_XYZ, LayerAt_XYZ, Concrete, RebarSteel, GeneralInfo and the Footing type. I'll go through those too, so the whole partial module and its neighbours resolve names the same way.

I'm choosing full qualification with the owning module name: ModMain, MOD_PileFins and MOD_3D_Project. The code already writes names like MOD_HelicalPileResults.StressPoint, MOD_DesignSection.DesignSection and MOD_SoilCodes.SoilCodes in the same signatures and calls, so this matches the existing style. One alternative is import aliases at the top of each file. That spreads the resolution away from the call site, and an alias is itself another name that can collide. Another is renaming the colliding members, but that touches far more code and changes public names other modules rely on. Explicit qualification is mechanical, local and changes no behaviour.

Some spots need care. The type names matter as well as the calls. UnitConversion appears both in the Dim and in the New expression, and PileFinConfiguration appears in List(Of ...) and in the MyCONFIG declarations. Leaving any one of them bare keeps the ambiguity alive. The shared-method calls on PileFinConfiguration need the class qualified through MOD_PileFins. Project3D needs MOD_3D_Project both where it is passed to ReturnIndexFromTag and where a config is cloned or assigned. NonHelicalSections has several overloads of getD and getPerimeter, and qualifying the collection does not affect which overload the arguments select. The GetD/getD spelling difference is harmless because VB is case-insensitive. I'll leave HP.Li, DS.ProjectInfo.ConvDX, the goto labels and the control flow exactly as they are.

I also need to check for names still used unqualified in these routines that come from other modules. Helical_Analysis_Settings, Helical_Anchor, Helical_Pile, SPT_Record and PileInstallType are examples, along with helpers like StressPointDistanceFromNodes and Return_ShaftGroutPerimeterAtPoint. The helpers are probably members of this same partial module and are fine as they are. The others I'll verify as I go rather than assume.

Since nothing numerical should change, the test is a regression comparison. Run a project with a Texas Cone SPT record through all three Texas methods. Include a pile with tapered Li segments and one with fins whose config tags include an unknown tag and a negative start. The shear, SHAFT_GEO and perimeter values, and the set of fins skipped, should match a run of the code as it is now. A clean build with no ambiguity warnings is the other thing to confirm.